Two grid-view bugs need fixing. Nested bands never show column headers, even with several columns, and top-level bands with a single column lose theirs. Disposing the view can also throw a null reference if the grid or layout never got set up.

The comment in the band setup says a nested band's column headers appear only when it has more than one column, and that a lone column needs no header. Top-level bands should always show them. The current expression, !isNested && band.Columns.Count > 1, does the opposite of that intent: nested bands never get headers, and top-level bands lose them when they have one column. Making it !isNested || band.Columns.Count > 1 matches the comment. A test should check four cases: a top-level band with one column and with several, and a nested band with one column and with several.

In Dispose, _gridDisplayLayout.Bands and TableGridControl.Dispose() are dereferenced with no check. If disposal runs before these were assigned, probably because construction failed partway, Dispose throws and hides the real error. I guard the layout with a null check so saving is simply skipped. I use a null-conditional call on the grid, as the dialog disposal nearby already treats its field as possibly null. A test should dispose a view whose grid or layout is null without an exception.